On the container definition, the accessor for the process that runs when a container becomes empty has an unclear two-letter name. Its full-container counterpart reads clearly as GetOnFullProcess. Readers of the container runtime cannot tell what the call resolves. The accessor should have a descriptive name in line with its full-container sibling, with behaviour unchanged.

Container2 exposes the onEmptyProcess field through an accessor called CC(). The doc comment says it is the process run when the container becomes empty. Right beside it, GetOnFullProcess() returns onFullProcess. In ContainerRunSpace's initialization, both are passed to ElementResolver.ResolveSpecificElement<ProcessFlow> with the same false, false arguments. So the two lines are identical in shape, but only one says what it resolves. I'm renaming CC() to GetOnEmptyProcess() to match the existing Get… pattern. I'm not adding a second method that forwards to the old one, because keeping CC() alive leaves the unclear name in place.

This is a pure rename. The returned field, the return type ObjectReferenceProperty, and the resolution call do not change. The one call site here is in ContainerRunSpace. Any other callers of CC() in the project still need a look before the old name goes away, or the build breaks. Other unclear accessors like Ca() stay as they are for now. No new test is really needed. The existing tests should show that an on-empty process still resolves and fires when a container empties.